NPC draw calls are collected each frame into two queues, one of texture draws and one of vertex (animated-mesh) draws, but nothing yet sorts them into batches. Texture draws should be grouped by material and vertex draws by animated mesh, each group split into shadowed and unshadowed. That lets many NPCs share one batched draw instead of one call each, which matters for frame time in large colonies. After processing, both queues should be empty and ready for the next frame.

Right now this class has Reset, which clears DrawsVertex, and ProcessNPCRemovals. The per-frame queues NPCDrawsTexture and NPCDrawsVertex fill up, but nothing moves their entries into the batch stores DrawsByMaterialID and DrawsVertex. I need one pass per queue that routes each draw into the right pair of batches based on its Shadowed flag, then empties the queue. The batch's Queue method probably draws a batch as soon as it fills, and FlushDraws handles what is left.

For texture draws the key is draw.Material.Index in a dictionary whose values are BatchedDrawTextureDouble structs. TryGetValue hands me a copy, and a struct holding lists shares its array across copies but not its count, so after queuing I have to Insert the pair back. If I don't, the count I just raised is lost. A material seen for the first time gets a fresh pair from Create. For vertex draws the mesh index is small and dense, so a StructList indexed by AnimMeshIdx is cheaper than a dictionary. I grow it with default entries until the index fits, then work on the slot by ref so nothing needs writing back. A default slot is detected by Shadowed.IsAllocated being false and is filled with Create for that MeshID. That needs the ColonySurvival.Client import for AnimationManager.

Both queues hold plain data, so ClearBlittables is enough to reset them without clearing the arrays. A test should check that draws split by the shadowed flag, that a new material or an out-of-range mesh index makes a pair, and that counts survive between frames for materials seen again. It should also check that both queues end up empty.